In the screen panel, each sort has two methods. One is public and is wired to a button. It records the selected value and queues the real work. The other does the sorting, but it is named like a duplicate of the first with a "2" on the end (SorForColor2, SortForSeason2, TravelSort2, and so on). Reading the code, you can't tell which method responds to the click and which one actually applies the sort. The deferred methods need names that say what they do, so the two-step flow is obvious to anyone maintaining the panel. Behaviour must not change.

In ScreenPanel, every filter follows the same pattern. A public entry method stores its argument in a field and assigns a second method to a delegate. That is content plus action for the string sorts, and isDown plus action2 for the price sort. The assigned method does the real work later. For colour it calls MarketManager.SortForColor, for price it calls SellSeekSortForPrice, and the others switch on the label string. The problem is purely the names. SellSeekSortForLevel2 next to SellSeekSortForLevel looks like an accidental copy, not "apply the queued sort", which invites someone to delete it or wire a button to the wrong one.

I'm renaming each deferred method to an Apply…Sort name: ApplyColorSort, ApplySeasonSort, ApplyTravelSort, ApplySeekLevelSort, ApplySellSeekSeasonSort, ApplySellSeekLevelSort and ApplySellSeekPriceSort. I'll update the delegate assignment in each entry method to match. I'm leaving the entry methods alone, including the misspelled SorForColor, because button bindings probably reference them by name. Renaming them could quietly break scene wiring. I'm also keeping each method's access as it is: ApplyColorSort and ApplySeasonSort stay public, the rest private. Nothing inside the method bodies changes.

The two public methods being renamed are the risk. SorForColor2 and SortForSeason2 might be called from other classes, or bound to UnityEvents in scenes or prefabs, where a rename produces a missing-method warning instead of a compile error. I still need to search the project, including serialized assets, for the old names. It is also worth checking whether anything references the private ones through reflection or string-based messages. After the rename, a test or quick manual pass should confirm that clicking each filter and then confirming the panel still calls the same MarketManager sort with the chosen value. That includes the price sort, which goes through action2 rather than action.